The document details form cannot be opened and set up by the other screens that need it. Those screens, such as the task UI, transmittals, workspace and routed-document views and attachment lists, need to open the form for a given document and revision with the shared tools object. They also need to tell it where it was opened from and which display and status options apply before it is shown. Today there is no supported way to pass this in, so those screens cannot show document details in the right context. They should be able to.

The form keeps its state in private fields such as iDocID, iDocRevNo, bCallForTaskUI, iTransId, sReceiptDate, iCalledFromWS and oDsWorkSpaceDetails, and it relies on oTools for shared services. I need to check that each of these fields already exists with the type I expect. Outside callers have no way to supply the tools object, the document and revision, or the context flags. I will add a constructor that takes the Shared.Tools by ref and stores it in oTools before InitializeComponent runs, so anything that runs during initialisation already has the tools. A second constructor takes the document ID and internal revision number and chains to the first, which keeps the tools handling in one place.

For the context values I will use plain get/set properties over the existing fields rather than a long list of constructor parameters. Callers differ a lot in which flags they care about. A workspace caller sets the WS_ values and the workspace DataSet, while a transmittal caller sets the transaction ID and receipt date. Properties let each caller set only what applies. Some names look misspelled, such as CallForTrasing and EnableAssoicatedDisplayMode. It is unclear why they are spelled that way, but calling code probably already uses these names, so I will keep the spellings exactly. The summary notes that callers mark an older revision through iCalledForOldRev, which the constructors do not set, so I should confirm how callers reach that field.

A test should check three things. The three-argument constructor leaves DocumentID equal to the ID passed in. Each property round-trips its value. oTools is assigned before the designer code runs. I also still need to look through the calling forms to make sure they use these constructors and property names.